The Core project's sources carry many `using` directives for namespaces that are never referenced. Examples are Lanlavik.Obsolete, Lanlavik.Sig, Lanlavik.PV.Knowledge and Lanlavik.PV.Common.ParcelView in the UsedConcept services. They add analyzer noise, hide real dependencies and make it look as if Core depends on other projects when it does not. These unused imports should go, with behaviour left unchanged.

This UsedConcept file imports Lanlavik.Obsolete, Lanlavik.PV.Common.ParcelView, Lanlavik.PV.Knowledge and Lanlavik.Sig. As far as I can tell, nothing in it resolves a type through those namespaces. The imports are probably left over from older code. A sibling UsedConcept file imports the same four for the same apparent reason, and many other Core DAL services have their own stale directives. Deleting unused directives does not change what compiles into the assembly. The only thing to watch is that no type is still resolved through one of these namespaces, including types brought in through extension methods. The alias directives for Harvest and Operation stay as they are.

I am doing this as one sweep across Core rather than file by file. That keeps the dependency picture coherent, and it may let a project reference to Knowledge or Sig be dropped later, though that still needs a look. I prefer doing it by hand to disabling the IDE warning, because the warning is useful. The check is simply that the solution builds clean with no new errors, and that the existing tests pass unchanged.